The test harness has no way to quit the program the way a user does. Tests cannot check what happens on exit, such as the saved window layout being loaded at the next start or the year database being backed up. Tests need to close the main window, confirm the exit question, and then start again with a fresh log-in.

Today the test helper can start the program, show Main and click menu entries, but nothing closes it. When the main window closes, sysMain asks whether to exit. Answering OK leads to Application.Exit, and that closes the window again, so the question comes a second time. I register two answers for the frmMessage whose lblText matches the exit question, then close Main and clear the answers so they do not leak into later steps. Application.Exit also posts a quit message, and that message ends the next modal loop at once, which would break any dialog a later test opens. To use it up, I keep showing throwaway probe forms, each with a short timer that sets DialogResult to OK. Once one returns OK, the quit message is gone. Finally I set Main to Nothing so the next Start logs in again.

The exit text goes in a public constant so the harness matches the exact message. The sysMain side also needs work. On Mono a nested Application.Exit runs again instead of being ignored, so I guard it with a flag. The settings file path and the backup path also need a look. Tests should cover cancelling the exit, the layout being reloaded after exit, and the backup being written.